TraceNetworkClass declares that it implements IDataset and IMetadata, but two members of those interfaces have no declaration on the class. IDataset.Subsets is missing, and so is the Metadata property-set accessor from IMetadata. Without them the class does not fully satisfy the interfaces it lists. Callers who work with a trace network as a generic dataset cannot reach its subsets through IDataset, and callers who want its metadata property set cannot read or write it. Both members should be available, matching how the interop surface exposes every other member of these interfaces.

TraceNetworkClass is a ComImport coclass wrapper. Every interface member it exposes is an extern property or method marked MethodImplOptions.InternalCall. Some are explicit interface implementations, such as IDataset.BrowseName and IFeatureClassContainer.Classes. Others are public virtual, such as Workspace and IsRegisteredAsVersioned. The class lists IDataset and IMetadata in its base list but declares neither IDataset.Subsets nor IMetadata.Metadata. That makes the declaration incomplete, and those members are unreachable through the wrapper. Related dataset classes appear to have the same gap: GeometricNetworkClass, ParcelDatasetClass, NetworkDatasetClass, FunctionRasterDatasetClass and the schematic dataset class all get matching additions. So I treat this as a sweep across the library and keep the declarations identical in shape.

For Subsets, I follow the BrowseName pattern right next to it: an explicit IDataset implementation with an InternalCall getter that returns IEnumDataset, marshalled as UnmanagedType.Interface. It sits near the top of the class beside BrowseName. For Metadata, the code offers two styles, explicit or public virtual. The schematic class uses the explicit IMetadata.Metadata form. Here I use public virtual, matching how this class already exposes Workspace and IsRegisteredAsVersioned. Either way the getter returns IPropertySet marshalled as Interface, and the setter takes an [In] parameter marshalled the same way.

Because these are COM vtable-bound externs, their signatures have to agree with the interface definitions. I still need to confirm that IDataset declares Subsets as a read-only IEnumDataset. I also need to confirm that IMetadata declares Metadata with both get and set of IPropertySet, and that no other public member named Metadata already exists on the class. A useful test casts a TraceNetworkClass to IDataset and IMetadata via reflection and checks that an interface mapping resolves Subsets and both Metadata accessors to members of this class.